A parameter in this device model has a constant float default that comes out as roughly 1.12 billion instead of the intended 100. This gives the device a wrong initial or reset value. The default should be exactly 100.

Right now `attrs[3]` builds a `ConstantFloatDefaultAttribute` from the literal 1120403500F. The comment above it says C# reads this as a plain numeric float with no bit reinterpretation, so the default really is about 1.12e9. That number is probably the IEEE-754 bit pattern of 100.0f written out as a decimal integer. Someone most likely expected those bits to be reinterpreted as a float, and the comment points out that this does not happen. The direct fix is to pass 100F. The alternative would be a runtime conversion from the integer bit pattern, but that only keeps the confusion alive, and a plain literal is easier to read.

The comment can stay, because it still describes how the literal is read. Other attributes in this class, and in related device models, may carry the same kind of large integer-looking float literal, so they still need a look. A test should read the attribute on this parameter and assert that its default equals 100F exactly. The `UserLevelHandlingAttribute` and the rest of the array should stay as they are.